The shop judges every price against the player's diamonds, whatever currency the goods actually cost. Goods priced in gold show as affordable when the player has diamonds but no gold. They show as short, and cannot be bought, when the player has gold but no diamonds. The backflow shop shows the diamonds where it should show the credit held. Each price should be checked against the currency it is charged in: gold, diamonds or backflow credit. That decides both the red "short" marking and whether the buy request goes to the core. Players must see and spend the right currency.

Today the shop tests cover only two cases. S1 puts a Diamond-priced item and 600 diamonds, then expects the price "80" and a `buy_shop_item 0 5 301` request. S13 puts a COST_CREDIT item and checks that `lb_cost` reads red. Neither test sets a second currency beside the one being charged, so nothing shows which currency the shop actually reads. The doc comment on `PubMethod.GetHadMoneyByType` already admits a problem. It says the cost type alone picks the currency "unless RET_Money equals a reward type the branches test first".

That exception is the bug. In the reward-type enum, `RET_Money` is declared as an alias of `ERewardType_Money`, which is also what `Diamond` aliases. `GetHadMoneyByType` is meant to pass RET_Money so that only the cost type chooses the currency. But RET_Money carries the diamond value, so a branch that checks for the money reward type probably matches first and returns diamonds whatever the cost type is. That would explain gold goods being priced against diamonds and the backflow shop showing diamonds instead of credit.

I could reorder the branches in `GetHadMoneyByType`, or special-case it there. The comment, though, describes RET_Money as a neutral marker, not an alias of money. The cleaner fix is to make `RET_Money` its own member of the enum, declared after `ERewardType_Wing_Resonance` and before the alias block, so it equals nothing the branches test. The comment then loses its "unless" clause. One thing still needs a look: any other code that compares against RET_Money and relies on it equalling `ERewardType_Money`. Probably little does, since the alias sits among the names another module reads values under, but I should check before relying on that. Putting the new member after the last real reward type also keeps the existing numeric values unchanged.

The tests need to pin this down with both currencies present and different. I turn S1 into a theory with three cases. A Diamond item with 0 gold and 600 diamonds reads "80" and is bought. A Gold item with 600 gold and 0 diamonds reads "80" and is bought. A Gold item with 10 gold and 600 diamonds reads "[ff0000]80" and sends nothing. The third case is the one that would pass wrongly under the alias. The test sets gold through `set_handleCoinChange` next to the existing `Diamonds` helper, and expects an empty `Sent()` when the purchase is refused.

For S13 I give the player 600 diamonds and send `CMD_SYN_BACK_CREDIT` with 10 credit. Then I assert that `lb_flowScore` reads "10", not 600, and that `lb_cost` is still red at 60. With 600 diamonds on hand, a red price can only come from checking the 10 credit, so the test proves the cost is judged against credit.